Two problems on the map. First, when a level win unlocks the next node, that node shows no present until the map is rebuilt, so the player can't collect it right away. Second, a bonus level, such as a treasure room played from its marker, leaves bonus mode set after its win, so later wins could be treated as bonus wins. The map should show the new node's present at once and end bonus mode when it comes back.

Today, PlayUnlockLevelAnimation looks up the node at the player's progress and starts the unlock coroutine. Presents are attached when nodes are built, and only up to the progress the map had at that time. So the node that unlocks during this animation was built as locked and has no present. I check the level entry from GCSDataHelper.getLevelsInMap for that location and read its presentID. If the ID is non-empty, does not contain "null", and the player hasn't already collected it in collectedMapPresents, I call addPresent on the LevelNode. I add it here, before the walk starts, and not by reloading the maps, which would rebuild everything. The present only applies to a LevelNode, so other node types are skipped.

Bonus levels, like the treasure room reached from the new marker, go through AppController.isBonusLevelMode. GameStateManager will skip unlocking when that flag is set. The win returns to the map through ShowMap, so ShowMap is a clean place to reset the flag and stop it leaking into the next regular level. Tests should check two things. Tapping a freshly unlocked node opens MapPresent. A treasure room win returns to the map without moving progress or unlocking the next node.